The Markdown-to-FlowDocument builder behind the About window converts more than that window ever shows. It handles block quotes, fenced and indented code, horizontal rules, links and autolinks, even though the About documents use only headings, paragraphs, lists, bold or italic text, inline code and line breaks. This extra code has to be maintained and reviewed, but nothing uses it. The links are a particular problem: they look clickable but probably do nothing when clicked. The builder should support exactly what the About documents need, and its summary should say so.

Today `ToBlock` turns a `QuoteBlock` into an indented, dim-gray `Section` built from its children. It turns any `CodeBlock` into a Consolas paragraph and a `ThematicBreakBlock` into a `Separator` inside a `BlockUIContainer`. Anything else falls to `default` and returns null. In `AddInlines`, a non-image `LinkInline` becomes a `Hyperlink` whose `NavigateUri` is set only when the URL parses as absolute. An `AutolinkInline` becomes a hyperlink, with "mailto:" prepended for email addresses. Any other `ContainerInline` is flattened into its parent. None of this is needed for the About documents. A `Hyperlink` with only a `NavigateUri` probably does not navigate unless something handles the request, so those links mislead readers.

I am removing these cases rather than fixing the hyperlinks, because the goal is a renderer that matches its one consumer. I am also rewriting the class summary to list what is actually supported. Headings, paragraphs, lists and the emphasis handling stay as they are. Emphasis still maps `DelimiterCount >= 2` to `Bold` and lower counts to `Italic`, and it is matched before the generic container case would have been.

There is an important edge case. Without the `ContainerInline` fallback, the text inside any link, or inside any other container inline that is not handled, is dropped entirely. Quotes, code blocks and rules now hit `default` and return null, which callers appear to skip. So I still need to check every About document for links, quotes, fenced code and `---` rules before relying on this. A test should render a sample that uses each supported construct and check the resulting block and inline types. It should also confirm that an unsupported block yields no block rather than throwing.